In the velocity tuning screen, the routine that reads the three filters back from the drive, and the gain-scheduling read that follows it, call the cross-thread UI helpers in member-call form (for example, control.ControlText(value)). The rest of the class calls the same helpers with the control as the first argument. This mismatch probably keeps the code from building and makes the file inconsistent. The filter and gain-scheduling refresh should use the same calling form as the rest of the class. What it displays and enables must not change.

Right now updateFilter starts reads of each filter's flag, frequency, damping and depth before it awaits any of them. It sets the filter type combo to the flag value when that value is below 3 and to index 0 otherwise. It then writes frequency, damping and, when Revisions.ControlLoop is at least 5, depth into their text boxes. Depth is enabled only when the type combo reads Notch, and the whole tlpFilterDepth panel is enabled only for that control-loop revision. The gain-scheduling part writes txtGSFactor. It also sets chkUseGainScheduling when either GAIN_SCHEDULING_UPPER or GAIN_SCHEDULING_LOWER is set in the control bits. Every one of these UI writes goes through ControlEnabled, ComboBoxSelectedIndex, ControlText or CheckBoxChecked, called as if they were members of the control.

Elsewhere in the class, such as the simulator code, these helpers are called as ComboBoxSelectedIndex(Filter(i).Type), with the control passed as an argument. That probably means they are plain shared functions and not extension methods, so the member-call form here is the odd one out. I still need to check how the helpers are declared. Either way, I'll rewrite these call sites in the argument form instead of adding extension overloads. Two ways of calling the same helper would just leave the inconsistency in place.

Behaviour has to stay the same. The getter use inside the With Filter(i) block becomes ComboBoxSelectedIndex(.Type), still compared against TuneVelocity.FilterTypeList.Notch. The single-line If with the trailing line continuation before CheckBoxChecked keeps its shape, so the checkbox is still only touched when a gain-scheduling bit is set. The IIf arguments come through unchanged, which means the helpers keep receiving the same Object-typed values as before. Flag values of 3 or more still fall back to index 0, which shows as OFF.

A test should load each flag value 0, 1 and 2 and one value above that, and check that the type combo shows OFF, LowPass, Notch and OFF in turn. With ControlLoop at 5 or more, the depth box should be enabled only for Notch. Below 5, tlpFilterDepth should be disabled. The frequency, damping and gain-scheduling factor texts should match what the drive returned, and the checkbox should be checked when either gain-scheduling bit is present.